The check that issues a HEAD request to see whether a URL returns 404 never closes the HTTP responses it gets, whether the request succeeds or throws. Repeated checks can hold connections open and stall later requests. Every response should be released once its status has been read.

Right now the method sends a HEAD request with a 10000 ms timeout and casts GetResponse to HttpWebResponse. It returns whether the status is NotFound and leaves the response undisposed. When GetResponse throws a WebException, which it does for 404, the code reads ex.Response and also leaves that open. Undisposed responses keep their underlying connections busy. The connection limit per host is small, so after a few calls later requests probably block until they time out.

I wrap both responses in using blocks so they are disposed on every return path. A using statement accepts a null resource, so the null check on ex.Response keeps working. That matters for timeouts and DNS failures, where ex.Response is null. Closing the responses by hand in finally blocks would also work, but using is shorter and harder to get wrong. The return values stay the same. A useful test calls the check many times in a row against a 404 endpoint and a 200 endpoint and confirms that none of the calls hangs or times out.